Tiles queued for a UV/colour update sometimes never update. This happens when the shader-change queue is busy, for example while it waits on an inactive shader object. The UV queue should process its tiles on its own, whatever the shader queue is doing.

Right now DoQueueShader and DoQueueUV both check the same isQueue flag before starting their coroutine. YieldDoQueueUV sets and clears that same flag too. So while YieldDoQueueShader is running, DoQueueUV only appends to listQueueUV and never starts YieldDoQueueUV. If the shader coroutine stalls on an inactive changeShader, the UV list just sits there. There is a second problem: when the UV coroutine finishes, it resets isQueue to false while a shader coroutine may still be running. The next DoQueueShader call could then start a second shader coroutine.

The two queues have separate lists, so I'll give the UV side its own isQueueUV flag. DoQueueUV will check it, and YieldDoQueueUV will set and clear it. I'll also fix the comment in DoQueueShader, since it currently describes the shared flag. Both still start with CoroutineManagerType.ChangeQueueShader. Whether that manager tolerates two coroutines of the same type running at once still needs a look. A test should queue a shader on an inactive GameObject, then queue a tile, run the loop briefly, and assert that listQueueUV is empty. That assertion assumes the UV coroutine removes processed entries, which is worth checking.